In the headless test host, entering the union scene works, but its member screen cannot be driven. The union scene's table entry prepares nothing for it, so the member screen's tab toggles and their labels stay empty when the screen opens. Union tests need to get from the lobby to the member list and check what it shows: member names, the "members/limit" count and one grid row per member. The member tabs therefore have to exist in the host's union scene, one tab for each slot the member screen expects.

Each entry in SceneTable pairs a scene name with its root type. Some entries also take a setup function that fills in the serialized references the host cannot load, the way the panel template gets its placeholder text, image and cancel button. The UNION entry has only the name and type. Its UnionMember component keeps two parallel arrays, e_ToggleBtn and e_LabelToggle. In the host their slots are probably allocated but empty, so once the member screen starts working with its tabs, it is likely to fail on a missing reference. Until now nothing reached that screen. That changes now that going to the member screen first fetches the members and opens the screen when the reply arrives.

I'll give the UNION entry its own setup function and follow the existing pattern rather than special-casing UnionMember. The function casts the root to UnionScene and takes its e_UnionMember. For each slot it creates a placeholder named after the field and index under the member's transform, then puts a Toggle and a LabelToggle on that one object, so each tab's toggle and label stay paired. I size the loop by e_ToggleBtn.Length. That assumes e_LabelToggle is at least as long, which needs a check on the component's array declarations. If an array turns out empty or null rather than sized, its declaration also needs a look.

The test should pin down the whole path. A member whose leader played recently clicks the member button from the lobby, and the scene reaches MEMBER. The messenger holds the two clubs in order, the count text reads "2/30", and the grid has two children.